The cash desk cannot sell marked goods or goods with serial numbers properly. Articles marked in the catalogue should ask the cashier for their marking code (СИ, УКЗ, or either). Articles that need a serial or party number should ask for it. Whatever the cashier enters for a position should end up in the electronic journal and on the printed receipt. A warranty talon should show the item's serial number next to the warranty period. Printing the talon from the position card should work too, instead of reporting that it is unavailable. This matters because marking codes and serial numbers get lost today.

When a receipt is journalled, each position's element gets only count, type and sum. The receipt's warranty talon builds each position's two lines inline: the article name with count and unit, then "гарантия N мес., до dd.MM.yyyy". The item already holds Si, Ukz, SerialNumber and PartyNumber, but nothing records or prints them. The item also reports that it never needs them, and the package says it never needs a marking code. So even after the GUI starts asking for codes, they would go nowhere.

I want one place that lists what the cashier entered for a position. I'll add a small static helper, EnteredCodes, that returns rows of journal attribute name, printed caption and value for si, ukz, serial and party, with empty values dropped. The journal writer sets each row as an attribute on the item element. The receipt item lines in the other part of the class print "   caption: value" from the same rows, so the journal and the paper can't drift apart. A string array triple is crude, but it stays private and avoids a new type for four fixed entries. Because positions without codes produce no rows, existing journals and receipts stay unchanged for ordinary goods.

For the warranty, I'll pull the per-item lines into WarrantyLines. It inserts "   серийный номер …" between the product line and the guarantee line, but only when a serial number was entered. The receipt-level talon loop then just adds those lines. PrintReceiptItemWarrany can reuse the same helper for a single-position talon, replacing the "unavailable" message. The item's NeedSerialNumberEnter, NeedPartyNumberEnter and NeedPrintWarranty come from the article. The package's marking flags come from a "mark" attribute, which has to be copied onto the self-package too.

Tests should check several things. Selling 2012 asks for a code and refuses a count until the code is scanned. The marked item can be found for cancellation by its code. Selling 2015 asks for a serial number and prints a talon with the lines "Фен, 1 шт", "   серийный номер SN…" and the guarantee date, in that order. It is also worth asserting that the journal attributes and receipt lines appear only for codes that are non-empty.